The model mapping helpers in ZALNOLOR.Models create a local variable only to return it on the next line, both in `Map` and in `GetAll`. This adds noise to many near-identical files. The achievement model should return its results directly, consistent with the other models being tidied the same way, while behaving exactly as before.

At present, `Map` builds a `ZALNOLOR.Business.Achievement` from a DB `Achievement`, stores it in `businessAchievement`, and returns it. `GetAll` reads the `Table<ZALNOLOR.Models.DB.Achievement>()` query through `ToList()`, projects it with `Select(Map)`, stores the result in `achievements`, and returns that. Neither variable is used for anything else, so each is only an extra name. I make both methods return the expression directly.

Behaviour does not change. `GetAll` still materialises the table before the lazy `Select`, so `Map` still runs only when callers enumerate the result, and the object initializer sets the same properties. I am applying the same edit across the sibling models (Agent, AgentText, CoinGachaConfig and the User* models) so they stay uniform. No new test is needed, but any existing test of `GetAll` should still see identical mapped fields.